The attribute base class and attribute factory now use different method names, and their value type is now `Dalronia.Xml.IAttributeValue`. The white-space-collapse attribute, and its sibling attribute classes, still call the old names, so they no longer compile against the shared base.

Bring this class in line with the current base API without changing its behaviour:
- it accepts only "inherit", "false" or "true";
- it reports anything else;
- it sets its Depth flag only after a valid parse.

Today `WhiteSpaceCollapseAttribute` does three things. It builds its keyword map with `CreateAttributeMapFromPairs`, pairing 0, 1 and 2 with "inherit", "false" and "true". Its `Parse` calls `TryReadNamedValue` and, on failure, calls `ReportError` and returns early. Only on success does it call `ApplyFlag`, which ORs 4 into `node.Depth` and leaves other bits alone. The base API now offers `CreateAttributeMap`, `TryReadKeyword`, `ReportInvalidValue` and an overridable `ApplyFlags`, so I move each call and the override to those names. I also alias `PropertyValue` to `Dalronia.Xml.IAttributeValue` inside the namespace so the map's type still resolves. I keep this a pure rename rather than reshaping `Parse` or folding the flag logic into the base class. The early return is what guarantees that invalid input leaves Depth untouched, and the comments already promise that. The sibling classes need the same treatment: the break, region-name, treat-as-word-space, force-page-count and frame-style attributes. The region-name class's `ResolveValue` override probably becomes `GetAttribute`. The file-level `Tag` alias that ends up as `using Tag = Tag;` is unclear to me, and I still need to check how it resolves.

A test should pin down four cases:
- "true" and "false" each set the bit valued 4 while preserving any bits already set on Depth.
- "inherit" is accepted and also sets that bit.
- An unknown keyword goes through the invalid-value report and leaves Depth unchanged.
- The keyword numbers still match the `Inherit` constant and its neighbours.